The XML file processor still reaches its files through kernel32: CreateFile, ReadFile, WriteFile, SetFilePointer, SetEndOfFile and GetFileAttributes are all platform calls. Wherever kernel32 cannot be loaded, the import engine cannot open, read, rewrite or check a single file. This is now the last hard tie in this part of the product, since the surrounding code is moving off COM and native interop. The processor should do the same file work through .NET, with the same locking, truncation and missing-file behaviour. Callers should not need to change.

Today each of these six functions is only a declaration with a DllImport attribute on it, and the runtime binds it to kernel32. CreateFile hands back a SafeFileHandle. ReadFile, WriteFile, SetFilePointer and SetEndOfFile take that handle and act on the native file pointer. ReadFile marshals its byte array with SizeParamIndex pointing at nNumberOfBytesToRead. GetFileAttributes returns the raw attribute bits. Nothing in the class owns the file beyond the handle, so when the caller disposes it the OS handle closes and the share lock goes away.

The obvious route is to rewrite every caller around FileStream. I would rather keep the names and signatures and give each function a managed body, so the call sites and their Win32-style error checks stay as they are. Two things make that workable. The dwMoveMethod values line up with SeekOrigin, and FILE_SHARE_READ and FILE_SHARE_WRITE line up with FileShare.Read and FileShare.Write, so casts are enough. The harder part is the handle. Callers keep only a SafeFileHandle, so the stream has to be found again from it. I take the raw handle out of the opening FileStream and wrap it in a new owning SafeFileHandle. I mark the original as invalid and suppress its finalizer so the opening stream never closes the handle. Then I build a second FileStream on the caller's handle and keep it in a ConditionalWeakTable keyed by that handle. The table needs no removal step, and the stream is collected along with the handle. Disposing the handle still releases the lock, just as it does now. That stream gets a buffer size of 1, and WriteFile flushes, so what reaches the OS matches what the old unbuffered calls did.

For the mapping, access is Read unless GENERIC_WRITE is set, Write if GENERIC_READ is missing, and ReadWrite otherwise. CREATE_ALWAYS becomes FileMode.Create and OPEN_ALWAYS becomes OpenOrCreate. Anything else opens an existing file. That covers what the class probably passes, but I should check that no caller relies on CREATE_NEW or TRUNCATE_EXISTING. IOException and UnauthorizedAccessException become a handle holding INVALID_HANDLE_VALUE, so callers that test IsInvalid keep working. Other exceptions, such as a malformed path, will now propagate instead of coming back as a failed call.

Several edge cases matter. ReadFile has to loop until the count is met or Read returns 0. It returns True with a short count at end of file, which is the Win32 synchronous behaviour callers probably depend on. SetFilePointer ignores lpDistanceToMoveHigh, which is fine for files under 2 GB, and returns the new position. GetFileAttributes returns INVALID_HANDLE_VALUE when neither a file nor a directory exists, because that is the same -1 the native call gives. SetEndOfFile cuts the file at the current position, which matches its comment that it always follows a seek to 0. Any call on a handle the table does not know fails the way the native call would.

Elsewhere, other classes are already dropping COM: the API base type is resolved by name, and ReleaseComObject is guarded by IsComObject. I should still look for any leftover DllImport or InteropServices imports in this class that become unused. I also need to check whether the class's own constants (GENERIC_READ, OPEN_ALWAYS and the rest) are still defined with the expected values.

Tests should pin down several things. A file created with CREATE_ALWAYS, written and then read back has to round-trip. A second open blocked by the share mode has to succeed once the first handle is disposed. ReadFile past the end has to return True with the short count. Seeking to 0 and calling SetEndOfFile has to leave an empty file. GetFileAttributes on a missing path has to return -1. Opening a missing file with OPEN_EXISTING has to give an invalid handle rather than throw.